Saves are not reliably upgraded when the game version changes. A save from "1.9" is not migrated when the game moves to "1.10", and a three-part saved version such as "1.3.2" is not handled. Versions should compare as numbers, so every older save migrates and stamps the current version.

`CheckUpVersionUpdate` decides whether to migrate with `strVersion.CompareTo(Application.version) < 0`. That is a string comparison, so "1.9" sorts above "1.10" and the migration is skipped. Inside the migration, the chapter-state branches use `float.Parse(strVersion)` against 1.3. That breaks on "1.3.2", and it would read "1.10" as 1.1. I want one numeric rule throughout, so I'm switching all three checks to `System.Version`. It compares component by component, accepts two- or three-part strings, and still lets me keep the `<= 1.3` / `> 1.3` split for the legacy bool-list format.

`Version` throws on an empty string, so the empty check has to come first in each condition. An empty save should still count as needing migration, and as the ≤ 1.3 case. The doc comment that describes a string comparison and the inline comment that mentions float parsing also need updating.

The test should pin down two things. A "1.3.2" save, started under the default application version, ends up stamped "1.4". A "1.9" save started under "1.10" ends up "1.10". `Application.version` must be restored in a finally block.